The background manager is noisy to read. Some types are spelled out with their full namespaces even though the same types are used by short name elsewhere in the file, and the background draw call casts a height that is already an integer. I want these tidied to match the rest of the codebase, with no change to how the background looks or behaves.

The viewPort field is declared as Microsoft.Xna.Framework.Rectangle, and the constructor takes a Microsoft.Xna.Framework.Graphics.Texture2D. Yet the draw method further down already writes new Rectangle, Vector2.Zero and SpriteEffects.None unqualified. So the XNA namespaces must already be in scope, and Rectangle there already resolves to the XNA type. Using the short names in the field and constructor changes nothing the compiler sees. I still need to check that no other Rectangle or Texture2D, for example a System.Drawing import, could make the short name ambiguous. The existing unqualified new Rectangle argues against that. The constructor's signature is the same type, so callers need no change.

In the draw call, the destination rectangle casts backSprite.SourceRectangle.Height to int. SourceRectangle is passed straight to spriteBatch.Draw as the source rectangle, so it is probably an XNA Rectangle, whose Height is already an int. That makes the cast redundant. I should confirm the property's type on Sprite before dropping the cast. The 4000-wide destination, the layer depth and the other arguments stay the same. There is no behaviour to test. A clean build and an unchanged background on screen are enough.